Several UI test classes repeat the same plumbing. Each builds a harness from city replies, enters the city and shows a module by hand. Each reaches the n-th child of a grid by walking transforms. Each counts server requests with its own lambda or private helper. In BecomeStrongTests this means a private Chest helper and direct UICamera.Click calls on GetChild results. Each suite drifts in how it does these things, and the assertions are hard to read. I want the suites to share one way to open a module, address indexed children by path, and count requests by prefix, so every test reads the same way.

Right now BecomeStrongTests.Open builds a Harness from Harness.CityReplies(Player, entries), calls EnterCity, calls Show("BecomeStrong"), and then clicks the everyday tab. HellBattleTests, GhostTests and ActivityTests repeat the same first three steps. The chest assertions go through a private Chest(index) helper. It finds the ActivityGroup Grid, takes GetChild(index), and reads the NumLabel UILabel. Opening a chest calls UICamera.Click on GetChild(0).Find("Box") directly. Request counting is written inline as game.Server.Requests.FindAll(r => r.StartsWith(...)).Count.

The cause is that Harness paths can only name objects. Grid items are instantiated clones, and several of them share the same name, so a name path cannot tell them apart. Every suite has worked around this with transform walking of its own. HellBattle has Child and Text helpers, Ghost has ClickDemon, and BecomeStrong has Chest. Opening a module and counting requests are the same few lines in every suite as well.

I'll fold these into Harness instead of adding more per-suite helpers. Harness.Open(module, player, entries) does the reply setup, enters the city and shows the module. game.Count(prefix) returns how many recorded requests start with that prefix. Path resolution in Harness.Find learns one extra segment form: "#N" means the N-th child of the parent resolved so far. That is why a constant like "BecomeStrong/Canvas/ActivityGroup/Grid/#" works. Harness.Label and game.Click then accept "Chests + 0/NumLabel" and "Chests + 0/Box" with no special code. Pushing the index into the path means every existing helper that takes a path gets the feature for free. The other option was an overload that takes a parent and an index, which would have to be copied onto Label, Click, Find and the rest.

There are edge cases to watch. A "#N" segment must be parsed only when the segment starts with "#" and the rest is an integer. Names in these suites contain parentheses, as in "ActiveChestItemRenderer(Clone)", and those names must still resolve as plain names. An index past childCount should fail clearly or yield null, like a missing name does. It must not throw an obscure out-of-range error from inside a lambda passed to RunUntil. Child order has to match GetChild, so the existing chest assertions ("30" at index 0, "60" at index 1) keep their meaning. Switching from a raw UICamera.Click to game.Click probably also runs a short simulation step after the click. The Received("<- 12,3 {\"id\":30}") check that follows should tolerate that, but I need to confirm what game.Click runs after clicking.

Once those helpers exist, the other suites should use them too, so they don't keep their copies. HellBattle's Child, Text and Click helpers go. Its Price reads through a "#" path, and its `using UnityEngine` becomes unnecessary. Ghost drops ClickDemon and its private Count; ClickDemon took a 1-based pos, so its call site turns into "#" + (pos - 1). ActivityTests' Open reduces to a single call to Harness.Open. I'll check whether any remaining references to Transform still need the using.

For tests, the existing BecomeStrong facts must pass unchanged in meaning: the chest labels read "60" and "30", the chest Box click sends request 12,3 with id 30, and the refresh counts reach 2 for 12,1 and 3 for 12,4. I'd also like a small harness-level check. It should confirm that "#0" and "#1" resolve to the same objects as GetChild(0) and GetChild(1), and that an out-of-range index gives the same miss behaviour as an unknown name.